The permission checks across the client still reference the old rights enumeration, prireTec.classes.solsaTec.cylatroRecht.Recht. They should use the rights type from the shared authorization contracts, so that every screen checks rights against one common definition. This includes the Bestellvorschlagsliste check for EINKAUF_BESTELLVORSCHLAGSLISTE_ZUBESTELLEN.

In the Bestellvorschlagsliste form, the constructor code runs after InitializeComponent. It calls Rechte.Instance.CheckRecht with prireTec.classes.solsaTec.cylatroRecht.Recht.EINKAUF_BESTELLVORSCHLAGSLISTE_ZUBESTELLEN. If the right is missing, it detaches listView_MouseDoubleClick and disables tsbOeffnen. CheckRecht is being moved to take CYLATRO.Data.Contracts.TransferObjects.Authorization.BenutzerRecht, so this fully qualified reference has to point at the new type. The gating logic stays exactly as it is.

I keep the reference fully qualified, as it is now, instead of adding a using, because this spot already spells the type out inline. Other files that cast numeric values like (Recht)539 or 181 and 189 only work if BenutzerRecht keeps the same underlying values. That is worth checking for every member, including EINKAUF_BESTELLVORSCHLAGSLISTE_ZUBESTELLEN. A test should confirm two things: a user without the right gets no double-click handler and a disabled tsbOeffnen, and a user with the right can still open articles.